On the briefing screen, cycling the special weapon between the satellite and the black hole shows the wrong weapon's name and description, one entry off from what is actually equipped. Also, the "An exemplary Rookie" rank comes one medal too early for the current set of medals. Each special weapon should show its own text, and the top rank should need the full medal count.

Two switch blocks, probably one per cycle direction, flip specWeaponSelected between satellite and blackHole. They set manager.currentWeapon3 to 2 or 1 and load weaponNames from weaponNamesAll[7] for the black hole and weaponNamesAll[6] for the satellite. The name table has probably been shortened or reordered elsewhere, with one fewer entry before the special weapons. That leaves each lookup one slot too high, so the text belongs to a different weapon, or the index could run past the end. The black hole should read index 6 and the satellite index 5. I'm keeping the literal indices rather than deriving them from currentWeapon3 plus an offset, because every other lookup in the file probably uses literals and a mixed scheme would be easy to break. Both blocks must get the same fix. Any other place that reads weaponNamesAll, such as the first assignment when the special slot opens, still needs a look.

The renown check gives "An exemplary Rookie" at totalMedals >= 12. The medal total has probably grown by one, so the top rank moves to 13. The lower thresholds above it should be checked for consistency. A test should cycle both ways and confirm each weapon's text matches its currentWeapon3 value. It should also confirm that 12 medals no longer gives the top rank and 13 does.